The multi-source translator in Welneza.Rpc.Localization works, but it is hard to read and review. Locals carry names like `num`, `result1`, `collection1`, `str` and `translationLoader1` that say nothing about what they hold. Some values are copied into a second variable for no visible reason, and some calls spell out generic arguments the compiler can infer. I want this code and the XML translation parser next to it tidied so each name says what it holds, with no change at all to how translations are loaded, parsed, merged or looked up.

The constructor of `MultiTranslator` turns the loaders and parsers into lists, runs `ReloadTranslations` once, and then subscribes to each loader's `NewTranslationDocumentLoaded` event. `AddCultureTranslation` tries each parser in turn. A parse exception is logged and treated as no result. The first non-null section is merged under `_sync` with a count of new keys, and later parsers never see that document. Lookups walk up `culture.Parent` while `FallbackToParentCulture` holds and the culture is not invariant. Collection lookups union in the `FallbackCulture` results. All of that is correct. The problem is only how it reads.

Several spots need cleaning. The foreach loop declares `translationLoader1` and then copies it into `translationLoader`. That copy does nothing, because since C# 5 each foreach iteration gets its own variable, so a lambda capturing the loop variable already sees the right loader. I can declare the loop variable as `translationLoader` and drop the copy. The subscription lambda in the constructor does not use the loader anyway, but the rest of the loop probably needs a look in case a later handler does. In `AddCultureTranslation`, `translationSection` is assigned in both the try and the catch and then copied into `translations`. A single `translations` declared before the try is definitely assigned on both paths, so the copy can go.

The other changes are renames. `num` becomes `addedCount`, which also makes the debug message read naturally. The pattern variables `result1`, `collection1` and `str` become `translation`, `fallbackCollection` and `translation`. In `CultureStrings.GetTranslation` the out variable is scoped to the method body, which declares nothing else named `translation`, so reusing the name `translation` there clashes with nothing. The explicit type arguments on `ToList<ITranslationParser>()` and `ToList<ITranslationLoader>()` are redundant because the sources are already typed. In the XML parser, the fully qualified `System.Collections.Generic.KeyValuePair` gets a `using` directive instead.

I am deliberately not touching structure. The comments describe behaviour worth keeping: events during the first load are not handled, later documents only add missing keys, the lock is re-entrant, and the first parser that returns a section wins. Rewriting the merge loop or the fallback walk might look tempting, but it would mix behaviour risk into a change meant to be neutral. One thing in the code might invite "fixing": `Union` is followed by `Distinct().ToList()`, which is redundant whenever the fallback branch runs. I leave it, because removing it is a separate decision.

For edge cases, the main risk is scoping. The renamed pattern variable `translation` in the culture walk lives inside the `if` in a do/while. It must not collide with anything named `translation` in the same method. The merge loop's `translation` is in a different method, so it does not. The merged `translations` local must stay declared outside the try so it remains in scope at the null check. If the compiler accepts the file and the log output is identical, the refactor is probably sound.

Tests should pin behaviour that would catch an accidental semantic change. If the first parser throws, the second parser's result is still used. If a parser returns a section, later parsers are not consulted. A document arriving through the event does not overwrite keys already loaded. Lookup falls back through parent cultures. Collection queries include fallback-culture entries without duplicates. These should pass unchanged before and after the tidy-up.